The soldier stack building never reflects the player's rank. Running the command that should bring it up to date does nothing. It should take the level matching the player's rank, capped at its highest level, so the HQ shows the right soldier stack. The storage box needs the same behaviour.

Today the soldier stack command's Execute has an empty body. It reads nothing and changes nothing, so the SOLIDER_STACK building keeps whatever level it had when the player ranks up. The storage box command is empty in the same way. Both buildings follow the same rule: level equals rank. So I want one shared static helper on this command that takes the building, the rank and ModelSignals. The storage box command can call it with STORAGE_BOX instead of copying the logic. Keeping it static and internal means no extra injection is needed.

The helper returns early when GetBuildingByType gives null. It clamps playerRankIndex to the range 0 through buildingMaxLevel, so a high rank cannot push the level past the building's maximum. After that it dispatches OnHqBuildingUpdated so views refresh. A test should cover a rank above the maximum, a rank inside the range, and a missing building, which should not throw.